During the rescue hold, the helicopter's Rigidbody is kinematic and the engine force does nothing. The joystick and buttons can still slide and turn the helicopter, so the player can drag it away from the rope. While the body is kinematic, the helicopter should neither move nor rotate. Once it is released, it should fly normally again.

Today the update adds the engine force through rb.AddForce and then, if gm.forwardon or another control flag is set, moves the transform directly by transform.forward times gm.moveSpeed times Time.deltaTime, with the turning handled the same way. A kinematic body ignores the force, but these writes to the transform bypass physics. So during the hold, a player pushing the stick still moves and rotates the helicopter, which breaks the "stays where it is" promise in the class comment. I will return early when rb.isKinematic is true, placed after AddForce and before the flag checks, and update the comment to say the helicopter neither moves nor turns. Guarding each movement branch separately would also work, but it would scatter the check and miss any control added later.

The tests should press Horizontal and then Vertical during the hold and assert that both position and rotation are unchanged. After the release, a plain "position differs" assertion is too weak. The test should instead check that the helicopter actually covers real horizontal distance over half a second, more than 4 units in the x-z plane, which proves that control comes back.